The mood selection block in cs_chara uses local flag names that say nothing about what they mean: gurume_na, gurume_na2, gurume_angry, cutieee and gurume_camera. Anyone reading the priority chain that picks kiss, hungry, angry, camera, overeat or std has to trace each flag back to its setup to learn which mood it drives. That makes the logic easy to misread and risky to change. The flags should have clear, consistent names that match the moods they select. Game behaviour must stay exactly the same.

Right now, when gui_state is neither "date" nor "kiss" and sit_state is not 99, the block computes five booleans and then picks mood by a fixed priority: kiss, hungry, angry, camera, overeat, then std. The hungry flag comes from cs_main.f_check_hungry(25). The overeat flag is set when food or drink is over 100f and the girl is not hungry. The angry flag is set when dayscore is below 0f. The kiss flag is set when kiss_counter is above 1, after the first-readiness check may have set kissready to 1 and kiss_counter to 7200. The camera flag is set when a 3.5 raycast in phone_zoom hits obj_chara_block. None of these names tell you which of those conditions they stand for. gurume_na against gurume_na2 is the worst case, since the two look like variants of one thing but actually mean opposite states.

I'm going to rename them to a shared mood_ prefix plus the mood they choose: mood_hungry, mood_overeat, mood_angry, mood_kiss and mood_camera. With the names matching the mood strings, the priority chain reads the same as the comment above it. I considered dropping the booleans entirely and assigning mood inside each condition. That would change the evaluation order and make the priority implicit, so I'm only renaming. Every condition, threshold and assignment stays exactly as it is.

All of these are locals inside this one block, so nothing outside the method refers to them. I need to update each use consistently: the overeat guard that checks the hungry flag, and each branch of the if/else chain. The mood field, the mood strings, cs_main calls and the raycast setup stay as they are. I should check that none of the new names clash with fields or other locals in cs_chara, especially anything already using mood as a prefix next to the mood field itself.

Behaviour has to be identical, so a test should pin the mapping from state to mood. Hungry must win over angry. Overeat must only show when the girl is not hungry and nothing higher-priority applies. An active kiss_counter above 1 must override everything else. Camera must only apply in phone_zoom when the ray hits the head block.